Some local names in RaceManager do not say what they hold, which makes the race setup code harder to read than it should be. When a position label is spawned for an AI car or for the player car, the label object is called _car and its NumberCarPosition component is called _p, so it reads as though a car is being made. ShowTutorial's parameter is named type_t. I want these renamed to say what they are, with no change in behaviour, to match the same kind of naming cleanup going on across the other race and car scripts.

In RaceManager, two places spawn the on-screen position number. One is inside the loop that builds the enemy cars, and the other is at the end of the method that sets up the player car. Both load the "NumberCarPosition" resource, parent it under InterfaceModel.instance.view.FORNUMBER, fetch its NumberCarPosition component, and set _canvas, _camera and target on it. The loaded object is named _car. That is misleading, because the real car in the same scope is carReference in one place and car in the other, so a reader can easily mix the label up with the vehicle. The component variable _p says nothing. ShowTutorial names its TutorialType parameter type_t, and the suffix adds nothing.

I'm going with label for the instantiated object and numberPosition for the component. Those names say it is a UI label showing the car's position number, and they sit clearly apart from carReference and car. I'm keeping the same names in both spawn sites so the two blocks read the same; they could later be pulled into a shared helper. I'm not doing that extraction here, because the goal is readability without touching structure. For ShowTutorial, plain type is a legal C# parameter name (the keyword is typeof) and it reads well against the TutorialType annotation.

All of these are locals or a parameter, so nothing outside the method depends on them. I still need to check that label and numberPosition don't shadow a field in RaceManager or RaceManagerBase. In the enemy loop, label is declared inside the loop body, so it is fresh on each iteration, just as _car was. The fields on NumberCarPosition (_canvas, _camera, target) and the delegate onShowTutorial keep their names.

There is nothing new for tests to cover, because behaviour does not change. The thing to confirm is that the project still compiles, and that a race still shows one position label per enemy and one for the player, each following its car. A quick run that triggers a tutorial should confirm that ShowTutorial still pauses time and passes the same type through to onShowTutorial.